The health modifier effect works out the player's maximum health in two places, once while it runs and once when it ends. Each copy carries its own difficulty rule. Refilling health should follow one shared definition of max health, so the effect cannot drift from the rest of the mod's logic.

Right now both the per-tick update and the finishing handler rebuild max health from scratch. Each reads the private `difficulty` through ReflectionEx, starts from 100, raises it to 200 on difficulty 0 (or on difficulty 1 when `sameCheckpointRestarts` is above 2), and then subtracts `antiHp`. The comment above the tick code already describes this value as "the cap of GameHelper.MaxHealth, antiHp subtracted". That suggests GameHelper has, or should have, a MaxHealth helper. I still need to check that it takes the player and that it already subtracts `antiHp`. If it does not, this would double-subtract or skip the subtraction.

I'll replace both blocks with `(int)GameHelper.MaxHealth(player)`. Inlining a third copy or adding a local helper would only keep the duplication going. The flashing logic driven by `_frames` and the null check on `GameHelper.Player` stay as they are. A test should confirm that the resulting hp matches the old formula for difficulty 0, for difficulty 1 above and at the restart threshold, and for higher difficulties, with a non-zero `antiHp`.